Employee phone numbers synced from the ERP are wrong. The query that picks an employee's phone numbers filters on the email row's Standard flag, not the phone row's own flag. So an employee with no standard email gets no phone at all, and one with several numbers of the same type can come out duplicated or with the wrong one. Each number should be the employee's own standard number of that type.

The employee query left-joins C_Phone three times, as cp1, cp2 and cp3, for phone types 150101, 150102 and 150103. Each join's condition tests ce.Standard <> 0, where ce is the email alias, when it should test its own row. The result is that phones depend on whether a standard email row exists. Employee 2 ("Kari", number 11) has no email, so her 150101 landline never shows up. For Ola, whose email is standard, both of his 150102 numbers match the join, and that probably duplicates his row or picks the number at random. The fix is to make each phone join test its own alias's Standard, so cp1.Standard, cp2.Standard and cp3.Standard. That matches how the email join already filters on ce.Standard. I considered deduplicating afterwards instead, but that would hide the cause and still lose the phones of employees without email.

The repository test needs phone rows that carry the Standard column. Ola gets a standard 150102 number, 99999999, and a non-standard one, 98888888. Kari gets a standard 150101 number, 22222222. The test should pin down three things. Ola's MobilePhone is still 99999999. The rows still come back as exactly employees 10 and 11, which rules out duplicates from the second number. Employee 11's Telephone is 22222222 even though she has no email. The count of employees without mail should stay at 2.